The recording check in the layer-delete path and the attribute form's update-mode checks compare `CGbParas.m_updateType` against different, unrelated enum types, so the two cannot agree. Use one consistent meaning for "re-measuring a record versus adding new". This keeps layer deletion blocked during recording except while a record is being re-measured.

Right now the delete path refuses to drop the focused layer when `m_updateType` is not `UpdataType.Upgrade` and `FrmDiffWork.currentFeature` equals `focusFea`. It shows `DiffWork_RecFail` and returns before touching the layer, its table or its files. The attribute form tests the same field against `GetDataType.NoType`. One field cannot hold both types, so the "are we re-measuring?" question has no single answer. I'll give the field one enum that says which kind of shape is being re-measured. Its None value means a fresh record. Every check then reads against that enum.

Here the old "not Upgrade" becomes "None". Any re-measure, whether point, polyline or polygon, lifts the block, and plain recording keeps it. The declaration in `CGbParas` and any other users of the old enums still need a look. A test should pin two cases. With None and the current feature focused, deletion is refused and the layer stays. With a re-measure value, deletion proceeds.